The view's search-filter code no longer compiles after the shared helpers and configuration types were reorganised across the solution. The similarity-based title search and the logging references need to build again, and search results must be filtered and ordered exactly as they were before.

The search filter lower-cases each item's `Title` and calls `CalculateSimilarity(query)` on it as a string extension. It keeps items whose score is at least `OverlapCofficient` and orders them by the same score, descending. The `Cfg.Files` import is commented out with a `//TMP` marker. With the helpers reorganised, the extension call probably no longer resolves here. I plan to call the helper statically as `FuncHelper.CalculateSimilarity(src, query)` instead of hunting for whichever namespace would bring the extension back into scope. The static call keeps the dependency explicit and avoids ambiguity with any other `CalculateSimilarity` that is in scope.

I also restore `using Cfg.Files`. Because `ToolsAndServices` is imported, a bare `Logging` is probably ambiguous, so I alias it to `Arm4.Model.Logging`. The filter and the ordering must compute the same lower-cased score, or the ordering could disagree with the threshold. A test should pin down the filtered set and its order for a sample query.

Other files need `using Arm4.Utilites`, and the theme activation calls switch from `ThemeSybenor` to `ThemeEkra`.